When two saved bookmarks share a title, swiping one away in the favourites list acts on the wrong record. The delete looks the row up by its title, so the two collapse into one key, and if the lookup or delete fails, every favourite is wiped. A swipe should remove only the swiped bookmark, and a failed delete should leave all bookmarks in place.

Today MyItemTouchHelper resolves the swiped row through Database.GetKeyByTitle on the title text, so posts with the same title map to a single key. Worse, its catch calls Database.DeleteAll, which turns any failure into loss of the whole list. I'll delete by the record's own Id instead: read the item from the holder's DbAdapter at AbsoluteAdapterPosition, cast it to Database.Favorites, and pass its Id. The catch will then do nothing. _f?.OnResume() still runs afterwards, so a failed delete simply shows the row again. I'm not rewriting the title lookup to be unique, because the Id is already on the item.

DbAdapter has a related problem. It subscribes the options and card click handlers in OnBindListViewHolder, capturing position and p at bind time. A recycled holder therefore stacks handlers and can act on a stale row. I'll move both subscriptions into holder creation and read the position when the click happens. For the test, I'll bookmark two posts with the same title but different bodies, swipe the second, and check that exactly one title remains and that opening it shows "Second résumé.". The finally block restores the posts and clears favourites.